When a script runs through the host, each command line is trimmed at both ends before it is handled, so "type" commands lose any trailing spaces in their text. Scripts need to type text that ends in spaces, exactly as written, with the rest of the line kept intact.

The read loop currently calls Trim on every command before passing it to Do. For most commands that is harmless, because Do splits on spaces with RemoveEmptyEntries. But the "type" case takes command.Substring(5) as literal text and types every character, spaces included. The full trim cuts trailing spaces from that text, so a script cannot end a typed string with a space. Only leading whitespace and the line-ending carriage return actually need to go.

So in the loop I will strip only '\r', which keeps Windows-style script files working. The leading trim moves into Do itself. That way any caller of Do, not only the loop, gets the same handling, and the Substring(5) offset after "type " stays right even when the line is indented. I'll also add a comment on the "type" case noting that the text is the rest of the line. A test should check that "type a " with a trailing space produces a final space frame, that indented commands still parse, and that CRLF input does not type a carriage return.